The scene built in code for the tutorial guide does not match the real one: the step panels (two through five) get only a disabled Button and no visible graphic. A test that walks the tutorial from start to end needs these panels to behave like real clickable UI.

Right now the scene builder makes each guide step a child of mGuideView, hides the view and steps two through five, and gives mGuideTwo through mGuideFive a Button with interactable set to false, and nothing else. In Unity a Button normally sits on a Graphic such as an Image, which serves as its target graphic and as the raycast surface that catches pointer input. Without one the step panel probably cannot catch or block touches. The guide controller may also look up an Image on these panels, though that still needs a look. So the built scene drifts from the real prefab just where the tutorial flow depends on it.

The fix is to add an Image to each step in the same loop, before the Button, so the Button finds a graphic when it is created. I am not changing the controller itself. The new tutorial test should pin this down: mGuideTwo becomes active and its Button turns interactable, CanMove flips only after the step is clicked, screen presses still reach the skill button, and the flow runs through to GuideState being false and the view hidden.